The generated message classes in the MessageSetup2_0 library, such as AppReqExtSetAccountMap, are cluttered with redundant casts through object in their XmlDeserialize and Equals methods. They should read cleanly and be consistent across all message types, with no change in behaviour.

Right now XmlDeserialize casts the result of base.XmlDeserialize to object and then to AppReqExtSetAccountMap. Equals(AppReqExtSetAccountMap) casts obj to Object before comparing it with null. The detour through object in XmlDeserialize only matters if the base return type cannot be cast straight to the class. It probably can, since the class derives from that base, but I need to confirm the base signature so the single cast still compiles. The same pattern appears in many sibling classes, including AppReqExtLogout, AppReqExtGetDeviceInfo, AppResExtLogin and AppResExtSetAccountMapConfiguration, so I am changing them all together.

The null check is the risky part. The (Object) cast forces a reference comparison. If any of these types overloads operator != or operator ==, then a plain obj != null calls the overload. If that overload calls Equals, it would recurse. I still need to check each class for operator overloads before dropping the cast. Tests should cover Equals(null) returning false, equality of two objects with matching fields, and an XmlDeserialize round trip that still gives the concrete type.